SFTP directory listings report wrong permissions for each item. A file the owner can read and write shows up as something else entirely, or as no permissions at all. Listings should show each file's real Unix permission bits so users can rely on them.

GetPermission currently switches on the whole SftpPermissions value and maps single flags to unrelated Permissions values. For example, GroupWrite becomes ReadWriteExecuteOwner and OwnerExecute becomes ReadWriteOwner. Real entries carry several flags at once, such as a typical 0644 file, so they match no case and fall to the default, Permissions.None. Even a single-flag match gives the wrong answer. Adding more cases won't help, because the combinations are the point. Both enums use the standard Unix bit values, so I can cast the integer across and mask it with Permissions.ReadWriteExecuteAll. The mask drops anything SftpPermissions carries beyond the rwx bits. I should confirm that mask covers exactly the bits I intend to keep.

For a test, I upload a small file over SFTP, take the extended listing, and assert that the owner bits equal ReadWriteOwner. I compare only the owner portion, masked with ReadWriteExecuteOwner, because group and other bits depend on the server's umask. The test file also needs a Permissions alias for FileSystemUtilities.Permissions.